The data block render objects hard-code their layout numbers: the line spacing of 7, the 2-pixel dwell padding, the 1-pixel emphasis outline and the 5-pixel leader offset. The same values are repeated in the paired, unpaired and CDB blocks. They should be named once and shared, so the blocks stay visually consistent and a future adjustment is made in one place instead of drifting between copies.

Right now PairedLdbRenderObject inflates its dwell rectangle by a literal 2 on each side. It builds its TextBlock with a literal 7 and draws the emphasis quad with a thickness of 1. UnpairedLdbRenderObject repeats the 7. CdbRenderObject repeats the 7 and the 2, and also uses a literal 5 to offset text from the leader end. Nothing here is a rendering bug. The problem is duplication: one block could be retuned without the others. I'll refer to shared named values (LINE_SPACING, DWELL_PADDING, DWELL_THICKNESS, DB_LEADER_OFFSET). These probably belong on a common base, or somewhere all three classes can see, and I still need to check where that should be. Per-class private constants would keep the duplication, so shared ones are the point.

The values must stay exactly 7, 2, 1 and 5, so output is unchanged. A test, or a before/after screenshot comparison, should pin down that the dwell box bounds and text positions for paired, unpaired and CDB blocks are identical. That includes the left-side leader case, where the offset is subtracted together with the block width. The comment in CdbRenderObject about inflation "by 2 pixels" is still accurate as long as the value stays 2.